The purchaser maps a purchase index to a store product ID through a long switch statement. That makes the ordered product list hard to read and easy to get out of step when products are added. It also hides that the daily gift purchase relies on a fixed offset into this list. The mapping should read as one ordered list of product names, with that offset documented, and purchases must keep building the same product IDs.

Right now `GetProductID` switches on the index and returns one of twelve names, from "Once100G" through "15000G", or null. `DoIapPurchase` then logs an error and reports 0 for an unknown index. Otherwise it lowercases the name, prefixes it with `ProductPrefix`, and reports 1 or 0 from the store's `paid` flag, with a null check on the callback at each call. The switch is really just an ordered table. Writing it as a static readonly string array keeps the order in one place and makes the index the position. That also lets me note beside it that positions 8, 9 and 10 are the daily gifts, which UIGameGift reaches as 8 + giftID.

The resulting IDs must match the current ones exactly: same order, same lowercasing, same prefix. A test should check every index from 0 to 11 against the current names. Once the lookup is a plain array access, an index outside 0 to 11 or a null callback is no longer caught in this method. I need to look at every caller, especially the gift offset, before relying on that.